In VendingMachine, the loop that builds the twelve draggable money items names its local DragMoney variable "shopItem". The name suggests a shop product rather than a coin or bill, which misleads readers. It should be named for what it is, with no change in behavior.

The loop runs twelve times. Each pass adds a prefab_MoneyItem child to moneyListGrid, finds the "dragMoney" child's DragMoney component, calls Init(i + 1) so values run from 1 to 12, and appends the component to list_DragMoney. The local is called shopItem, probably copied from nearby code that fills a grid of shop products. Here it holds a money component, so the name points the reader at the wrong concept.

I'm renaming it to moneyItem, which matches prefab_MoneyItem and list_DragMoney. I'm not changing the FindChild lookup, the Init argument, or the repositionNow call. The variable is local to the loop body, so only its three uses change, and nothing outside the method depends on the name. No test is needed beyond confirming that the grid still fills with twelve items valued 1 to 12.